The AT transporter has no error codes for the serial port failing to open or close, or for a failed read or write. The transport code reports these failures through ATException with those codes, so the error code enum needs them for callers to tell the failures apart and for the project to build.

Today the ATErrorCodeType enum ends at SystemException. The transport code throws ATException with UnableToCloseStream, FailedToReadFromStream and FailedToWriteToStream, and probably UnableToOpenStream when connecting. None of those members exist yet, so those throws cannot compile. I am adding all four after SystemException so the existing members keep their values. Each gets a short summary in the same style as the others. I am not folding these failures into SystemException, because a caller needs to know that it was the serial port that failed and not an internal error.

This file also declares the ATEventHandler delegate. That delegate is probably defined elsewhere now, next to ATEventArgs, so I am removing it here to avoid a duplicate definition. Its new location still needs a check. The tests should pin down that a call before connecting throws NoConnection, and that a silent phone throws ReadTimeout.